A newly created company starts with an empty list of account types, and possibly no starter accounts either. Before any account can be created, the user has to define types such as Income by hand. A new company should come with the standard account types, and perhaps a starter chart of accounts, already in place so it is usable straight away. Existing features, such as merging one account into another, must keep working on the seeded data.

Today the AccountMerge_MovesTheAccountsUsesAndDeletesIt test opens the test company and inserts AccountTypeList row 7 'Income' itself. It then adds accounts 4000 and 4100 of that type and opens the COA dialog for "4100,7". It asserts that cmbMergeAccountID holds exactly one row and picks Rows(0). Once company creation seeds the standard types, inserting type 7 again would probably clash with the seeded row, so that insert has to go. If starter accounts of the Income type are seeded too, the merge list holds more than one row. The count of 1 and the blind Rows(0) then stop being valid, because the list shows the other accounts of the type, not just the one I added.

Rather than pin a count that depends on the seed contents, I will find the row whose AccountID cell is "4000" with Single, make it the ActiveRow, and then set Value. That keeps the "highlighted, then chosen" flow. What the test still needs to pin is that the account being merged away, 4100, never appears among the candidates, so I assert that no row has that AccountID. I still need to check that the seeded accounts don't reuse IDs 4000 or 4100, or the inserts here would fail. Other tests that insert into AccountTypeList probably need the same cleanup.